The challenge-tower floor list popup works, but parts of it are hard to read. Locals have vague or throwaway names: the list item component is just "component", and the shop popup code uses "_popup", "obj" and "s". The two scroll-ratio calculations also cast the denominator to float when the numerator is already cast, which adds noise. I'd like this code tidied so each name says what it holds and the ratio math reads cleanly. Nothing a player sees should change: the scroll position, the scroll animation and the shop popup must behave exactly as they do now.

This is a readability pass with no change in behaviour. The popup fills StageListView with a callback that gets each item's cUIInfiniteTowerChallengeInfoListItem and calls SetData with the stage data and mSelectedStageID. It then sets ScrollRatio to the selected floor's offset from current.start_stage_id divided by data_list.Count - 1. OnGotoMyBestFloor computes a target_ratio the same way and tweens toward it. When the shop info request succeeds, the code adds the Popup_Shop_Normal prefab under UICamera.popupEventHandler, selects the ChallengeTower tab, and sets prevCloseCallback to InitUI so the medal count refreshes when the shop closes.

The names are what make this hard to read. "component", "_popup", "obj" and "s" say nothing about what they hold, and the leading underscore in "_popup" looks like a field convention even though it is a local. I'll use list_item for the list component, shop_prefab for the loaded prefab, shop_obj for the spawned GameObject and shop for the cUINormalShop. Each name is used only inside its lambda or block, so renaming them can't affect any other code.

For the ratios, the numerator is already cast to float. C# then promotes the int denominator to float, so the second (float) cast is redundant. Dropping it keeps the division in float and gives the same value. I considered going the other way and casting both sides everywhere for symmetry. That only repeats the noise, and one cast on the numerator is enough to make it clear the division is floating-point.

The existing comment points out that a single-item list divides by zero. The result is the same before and after this cleanup, because the division was float division either way. Fixing that case is a separate behaviour change that needs its own decision, so I won't mix it in here. To check the cleanup, the scroll position for a middle floor (the comment's example of 125 in 101..150 gives about 0.49), the tween toward the best floor, and shop open and close with the medal refresh should all behave exactly as they did before. Since only local names and a redundant cast change, a build plus those manual checks should be enough.